Two player-facing flows have no end-to-end coverage in the game's integration tests. The first is reporting another player through the confirmation popup. The second is creating a club through the multi-step wizard. Today a regression in either could ship unnoticed: a report that never reaches the reported player, a dismissed popup that still files a report, or a wizard step whose button never becomes usable. I want tests that drive each flow through its real screens, the way a player would, and check what actually lands on the server side and in the player's state.

Both flows already exist in the game. Reporting runs through TryReportUserCommand, which shows a GenericPopupRoot with a close and a confirm button. PlayerProfileStateService can say whether a remote user is reported, and MessageQueueService can read a player's latest messages by topic. Club creation starts from the club browser opened by OpenClubBrowserCommand. It moves through the info, essentials, avatar, details and confirmation roots, and ends with a club that ClubsService.GetPlayersClub returns. None of this is exercised across screens, so I'll add two facts next to the existing popup tests, using the Shown helper and EventSystem.Tap.

For reporting I need two real accounts. The test starts a game as the player to be reported and keeps their credentials file. It logs out and starts a second game as the reporter. A peer-group user is then built from the reported id with SocialUserFactory.CreatePeerGroupUser, with SetSbsUserId set the way the peer group service builds its members. The generic popup probably picks its button background by a GenericPopupButtonColor name. The test scene has none of those sprites, so on sceneLoaded I'll give each GenericPopupRoot one sprite per enum name. The blur controller also has to be initialised first, because the popup probably relies on it.

The edge case that matters most is dismissal. Tapping the close button must finish the command and leave the user unreported. Then a second attempt, confirmed this time, must mark them reported. A unit check of the state flag alone isn't enough, since the point of reporting is that it reaches the other player. So after letting a few frames pass for the send, I'll restore the reported player's credentials, start the game as them, and assert a single "report_user" message whose ReportData.UserId is the reporter. That pins down both the routing and the payload.

For clubs, the game's Config has no clubs key yet, so ClubConfigService would keep its defaults. I'll call Init directly with a small JSON config that unlocks creation from chapter 1 and is otherwise free. That avoids depending on config the game doesn't ship. I'd rather set it there than add a clubs entry to the published test config, which would change every other test's setup. With the HUD loaded, the browser's create button should become active for a player in no club.

The wizard has two gates worth pinning. The rules screen enables Accept only once the player has scrolled to the end. The test scene doesn't wire the ScrollRect's content and viewport the way the real layout does, so I'll connect them to ContentContainer and ContentParent. I'll make the content taller than the viewport, check Accept is not interactable, then move normalizedPosition to the bottom and check it becomes interactable. On the essentials screen, Next must stay disabled until a name is typed.

After that, the avatar and details steps are tapped through with their defaults, and the confirmation's create button is pressed. The outcome to assert is the player's profile state reaching ClubName "Night Owls", with a generous frame bound since creation is asynchronous. GetPlayersClub should then return a club of that name. Checking both the local state and the service result catches a wizard that updates one without the other.